The shopping-list test in the game tests repeats the same setup steps that the run helper already performs: starting, clicking into the mall, waiting, and finding the checklist. This duplication means any change to entering the mall has to be made twice. The test should share that setup.

Right now `Run` does everything in one go. It calls `Start(best)`, clicks at 634,171, waits 5, finds `GUIcheckList` to get `check`, and takes `player` from `check.cube`. Then it presses Space, clicks 634,150, and plays one frame. `ShoppingListIsDrawnAndOnlyOkStartsTheRun` needs to stop before the Space/OK step, so it copies the first half by hand. That copy is missing the `player` lookup, and it can drift from `Run`.

I'll split `Run` at the point where the shopping list is showing. The first half becomes a `Mall(best)` helper, and `Run` calls it before doing the tutorial and OK input. I'd rather do this than add a flag to `Run` telling it to stop early, because two named stages read more clearly in the tests. The shopping-list test then calls `Mall()`. It also gets `player` set now, which is harmless. Its assertions stay the same: the item counts sum to more than zero, the textures match `itemNeeded`, and clicking 634,150 is what starts the run. Every other test that uses `Run` should behave exactly as it does now.